The delivery-option enum members referenced by the rules code carry names that no longer describe the options. The "one/two/three to three days" naming is confusing, and the enum members are being renamed throughout. The rules switch must follow the new names so it compiles and still maps each delivery option to the same rule calculation as before.

The rules code switches on deliverDays, an OrderTypeEnums.DELIVER_OPTION value. It groups TODAY_NO_ROLLOVER, TODAY_ROLLOVER and NEXT_DAY into one branch. It groups NEXT_ONE_TO_THREE_DAYS, NEXT_TWO_TO_THREE_DAYS and NEXT_THREE_TO_THREE_DAYS into a second branch. Both branches call TimeWindowUtility.ProcessRuleCalculation when obj.isReadyTo and obj.orderType.isPickupWithinRestricted hold. The enum members are being renamed to TODAY_WITH_ROLLOVER, NEXT_WEEKDAY, TWO_WEEKDAYS and THREE_WEEKDAYS. Alongside this, BUSINESS_LINE values in the Nextstop services gain a SYRADEX_ prefix. Once those renames land, the old case labels won't compile.

I'm only swapping labels. The grouping of cases and the bodies of each branch stay as they are. Rewriting the switch into something like a lookup table would mix a behavioural change into a rename.

Callers that compare options by name, or persist enum names as strings, will probably still need a look. So will any config or serialized data holding the old names. The old names map one-to-one onto the new ones, so behaviour should hold. A test should check that each renamed option still lands in the same branch and yields the same time calculation as before.